The receipt validator and the receipt screens check the printed state of a receipt against bare numbers, 0 and 1. These numbers are repeated across files and carry no meaning of their own. They should be replaced with named values so that every check agrees on what "printed" and "not printed" mean.

The validator has a rule on Stampato that lets a receipt pass only when the value equals the literal 0. This literal is the "not printed" state. Elsewhere, the list and form activities test Stampato against 1 for "printed". Nothing ties these numbers together, so a reader has to guess their meaning, and the checks could easily drift apart. I want the rule to compare against a named not-printed value held in a shared constants class in the Resources namespace, which means the validator needs that using. The other checks should use the matching printed value. I am not switching to an enum, because Stampato is compared as a plain number and the nearby payment-method fixes show that enums need casts.

Behaviour must not change. The constant has to equal 0, and the rule must still fail for 1 or any other non-zero value, with the same error_field_validation_failed message. A test should pin this down: 0 passes, 1 fails with that message.